The ProjectOrderPAScan form file in the client forms project carries a long list of using directives for other modules: CustomMenu interfaces, engineering order callers and package management, predefine settings, production scheduling, optimization material and panel contracts, plus a TagTypeEnum alias. The form probably doesn't use most of them, and they tie the file to assemblies the client is being separated from, which gets in the way of building it cleanly. The file should keep only the imports it actually needs, and the form should behave exactly as before.

Right now the file imports a wide range of Fentavan namespaces from across the solution: client core commons, form plugins, the PublicMethod helpers and their AsyncInvoke part, HttpApi controllers for engineering order, predefine settings, callers and package management, production scheduling and works, and the optimization contracts. It also aliases TagTypeEnum from the engineering order shared domain. Alongside those it keeps the DevExpress usings, Fentavan.Report.Report, Microsoft.Extensions.Configuration, Newtonsoft.Json, the System namespaces and Volo.Abp.DependencyInjection. Related work in the client is swapping external helpers for local ones, such as ELTATO.Utility giving way to Fentavan.Utility and a shared Extensions namespace. So the wider aim is probably to cut this project's dependency on modules it doesn't need to reference.

I'll reduce the usings to that kept set instead of redirecting each one to a replacement namespace. Redirecting makes sense only if the body still uses those types, and I expect it mostly doesn't. The risk is that some type in this partial class, or its designer half, quietly resolves through one of the dropped namespaces. TagTypeEnum matters most here: once the alias is gone, any remaining reference becomes a compile error, not a silent change of meaning. The same goes for static helpers from PublicMethod and for DTO types in method signatures. I still need to check that the other partial files of this class declare the imports they depend on.

The test is mostly the build itself: the project has to compile with no unresolved types. Beyond that, the form should still be resolved through ABP's dependency injection, which is why Volo.Abp.DependencyInjection stays. Opening the scan page should still lay out its controls and load its report as before.